The Unity version check misreads version strings whose major or minor part is longer than one digit. It also fails in locales that use a comma as the decimal separator. Separately, the loading overlay can vanish while data is still loading: this happens when a new load starts while the previous fade-out is still playing. Both should behave reliably.

UnityVersion currently parses the first three characters of Application.unityVersion with float.Parse using the current culture. That works for "3.5.7f6", but a string such as "2017.4.1" gives "201", and a two-digit minor gives a truncated value. Under a comma-decimal culture, "3.5" either fails to parse or parses wrongly. I'll take everything up to the second dot instead and parse it with CultureInfo.InvariantCulture. This assumes the string contains at least two dots. If it doesn't, IndexOf returns -1 and Substring throws, which is probably acceptable for Unity's format, but I should keep it in mind. Callers that compare against this float probably still behave as they did before.

On the loading path, when _dataLoadingCount goes from zero to one, StartAniRender shows the loader again. If an iTween fade-out on _loadingBg is still running, its completion hides the loader even though loading is active. Stopping the iTween on _loadingBg before restarting fixes this. A test should start a new load mid-fade and confirm the loader stays visible.